When a caller passes a XamlRoot to the Popup helpers (confirm, single-button messages, loading), the ContentDialog is created and shown on whatever thread made the call. The window-based paths already move their work onto the UI thread, so calling the dialog paths from a background thread fails. Dialog popups should behave like window popups and work from any thread. Also, when a loading scope is disposed on the UI thread and another dialog is shown on the same root right after, the new dialog should not find the loading dialog still open.

Today the window branches of ShowConfirm, ShowSingleButtonPopupAsync and the loading entry point all go through RunOnUIThread or RunOnUIThreadSync. The dialog branches skip that. ShowConfirmAsDialogAsync and ShowSingleButtonAsDialogAsync are called directly. The loading branch builds PopupMessageBody and ContentDialog inline and calls ShowAsync on the caller's thread. A caller off the UI thread that passes a XamlRoot therefore touches XAML objects from the wrong thread. That is the whole cause, and the fix is to send the dialog branches through the same dispatch helpers.

Loading is synchronous. It returns a scope that has to hold a live dialog, so I build everything inside RunOnUIThreadSync, capture the DialogLoadingScope in a local, and return it afterwards. This matches the window branch, which says it creates the window synchronously for the same reason.

The confirm and single-button dialogs return tasks. RunOnUIThread takes an action and returns nothing, so I need a small generic wrapper. It creates a TaskCompletionSource, runs an async lambda on the UI thread, awaits the dialog task there, and moves the result or the exception into the TCS. Faults must reach the returned task rather than disappear, because an async lambda given to RunOnUIThread is probably async void. I could have used the window path's pattern inline twice, but one helper keeps both call sites to a single line. ShowSingleButtonAsDialogAsync returns a plain Task, so I wrap it to return true and use the same Task<T> helper. The resulting Task<bool> still satisfies the Task return type. Whether RunOnUIThread runs inline when already on the UI thread needs a look. The TCS approach works either way.

The second problem comes with this move. DialogLoadingScope.Dispose always enqueues Hide on the dialog's DispatcherQueue. Now that dialogs are always built on the UI thread, a typical sequence is: dispose the loading scope, then show a confirm dialog on the same root. The Hide is still queued when the new ShowAsync runs, so the new dialog finds the loading one open. ContentDialog allows only one open per root, so this probably throws. When the queue has thread access I call Hide directly. Otherwise I keep the enqueue. The _disposed guard stays as it is, so a double Dispose still does nothing.

Tests should check four things. Calling Confirm with a XamlRoot from a background thread returns the user's answer. An exception raised while showing a dialog faults the returned task. Loading with a XamlRoot from a background thread returns a scope whose dialog is open. Disposing a loading scope on the UI thread and immediately showing another dialog on the same root succeeds. Disposing off-thread should still close the dialog through the queue.